Several test classes each carry their own identical private copies of the helpers that read the last request parameter on a path and look up the server's record of the current user. Each copy has to be kept in sync by hand. One shared version that every test can call is wanted.

Right now this test class defines LastParam, which locks Server.Received and takes Param(name) from the last entry of Server.ReceivedOn(path). It also defines CurrentUser, which finds the latest request carrying dlap_uid and passes that uid to Server.FindUser. The same bodies, or one of them, appear word for word in several other test classes. The lock on Server.Received matters, probably because the server side appends requests from another thread. Any copy that drifts could lose that lock.

I'm moving both helpers into the shared static helper class as public statics, which means that file needs System.Linq for Last. Then I delete the private copies everywhere, since the shared bodies are identical to them. The static using or shared base that exposes helpers like Do should probably resolve the calls unchanged, but I'll check each file still compiles. I'll also check that Me() in one class stays distinct. The tests that already exist are the check: their behaviour must not change.